The SupportedDBType members are spelled inconsistently across the code base. This view model uses PostgreSQL and SQLServer, while other places use Postgresql, MSSQL and ORACLE. The enum now settles on one naming, PostgreSql and SqlServer. This view model still uses the old spellings, so it needs to match the enum again and build cleanly.

This view model refers to SupportedDBType in three places. The _repository field sets a new store to PostgreSQL. The open path preloads the database list only when DBType is SQLServer and ignores errors. The database-listing command registers the store with DBManager under Display_name when DBType is PostgreSQL and takes the SQL Server path otherwise. The enum members now carry the Pascal-case names PostgreSql and SqlServer, so the old references will no longer compile. I could add aliases to the enum to keep the old spellings working. That would keep the duplication that caused the confusion, so I rename the call sites instead.

The logic stays as it is. A new store still defaults to PostgreSQL. The SQL Server preload and the PostgreSQL branch keep the same conditions, only the member names change. Other users of the enum need the same update, including the connection-string builder, the PowerBI model and the rules view model. SupportedDBType_Connection is also worth checking, along with any persisted or serialized values. If stores are saved by enum name, renaming the members could break loading of stores saved earlier. A test should check that a new repository defaults to PostgreSql and that the database listing picks the right path for each type.